The chat data manager no longer builds against the current data and protocol definitions. The message-type, system-message-subtype and role-variable enums now use a prefixed naming scheme, and the chat code still uses the old member names. Other chat panels are being moved to the new names at the same time, so the manager has to follow.

Chat must keep working exactly as before after the update. That covers routing messages per channel, unread counters, marquee and notice display, self-detection by role id, and database paging and counting. Only the names the code refers to should change.

Today the chat manager branches everywhere on EMessageType members named System, World, Private, Guild and Invalid. It checks system subtypes with ESystemMessageType.Bulletin, Important and Normal. It reads the player's own id through ERoleIntVars.ROLE_INT_VAR_ROLE_ID. None of these names exist in the definitions the project now builds against. The message types are now MT_System, MT_World, MT_Private, MT_Guild and MT_None. The role id is RV_INT_RoleId. The system subtypes follow an SMT_ prefix, so the file fails to compile. MessageSubWorld and SingleChatPanel are being updated to the same names, and the new private chat page already uses MT_Private and RV_INT_RoleId. The manager is the piece that all of them call into.

I could add aliases or a local enum that keeps the old names. The panels are already moving to the generated names, though, and they pass those values straight into ResetNotViewedMsgCount, SelectMessageDesc, GetMessageCount and SendMsg. A second set of names would just be another thing to keep in sync. So I rename every reference in place and leave the logic untouched: the switch statements, SQL and counters stay as they are.

The mapping is one-to-one for the channels, and Invalid becomes MT_None in the guards of the select and count methods. The system subtypes need care, because the new names do not say the same thing as the old ones.

Bulletin was the subtype that bypasses the database and is only shown through NoticeShowManager, and it is not counted as unread. That matches a scrolling marquee, so it becomes SMT_Marquee. Important was stored and also shown as a notice, so it becomes SMT_Notice. The default parameter of SelectSystemMessageDesc was Normal, and it becomes SMT_None. I should confirm in the enum definitions that these are the intended counterparts. I also need to check that the numeric values match what the server sends, because ProccessRecvMessage compares data.type and data.sub_type, which are raw uints, against the casted enum values. If the numbering shifted, messages would be routed to the wrong table even though the code compiles.

Some edge cases have to keep their current behaviour. Private messages are still excluded from IncNotViewedMsgCount and ResetNotViewedMsgCount, and they are still counted through GetAllNotViewedPrivateChat. The local system message built for display is still tagged as a system message with sub_type 0, and it still targets the player's own role id. SendMsg still echoes private, world and guild messages back locally with the sender set to the own role id. ReselectLastMsg, the voice-file path and the nick colouring all read the same role variable under its new name. Besides the panels already mentioned, anything else that still uses the old members, such as MessagePanel.IsSubPanelShowing callers, still needs a look.

A test should pin down these behaviours:
- A marquee system message shows a notice without inserting a row or raising the system unread count.
- A notice-subtype message is stored and shown.
- Other system subtypes are stored and counted unless the system tab is showing.
- A world or guild message from someone else raises that channel's unread count, and one whose sender equals RV_INT_RoleId does not.
- GetMessageCount and SelectMessageDesc return nothing for MT_None.